When a delivery line is loaded from the database, its total before discount is not read. It stays at its default, even though the stored row has a real value. Anything that shows or recalculates the pre-discount amount for a delivery line gets a wrong figure. Loading a line should bring in that stored pre-discount total along with the other amounts.

The loader builds a SELECT against DetalleEntrega, keyed by registro, codentrega and codempresa. It pulls codarticulo through descuento, then the origin fields and pendiente. The column totalsindesc is missing from that list, so ptotalsindesc is never set in the load path, and the comment there even says it stays at its default. The fix is to put totalsindesc in the SELECT, next to descuento since it belongs with the price and discount values. Then I parse it into ptotalsindesc with double.Parse, the same way pendiente and the other amounts are parsed, and I update the comment.

I could compute it on load from cantidad and precio instead. But the table already stores it, and reading the stored value keeps whatever was saved. If the column holds NULL, double.Parse will throw, just as it does for the other parsed columns. I still need to check whether existing rows can have NULL there. A test should save a delivery line with a known totalsindesc, reload it by its key, and check that the value comes back unchanged.